The Citizen enemy's third sparks-off keyframe sits at frame 1200. That is one frame past the end of the Interact clip, which ends at 1199, so the sparks never switch off within Interact. Move it to the clip's last frame so the third spark pair actually closes inside Interact.

PopulateKeyframes02 adds three spark on/off pairs to the collection, 90 frames apart. The doc comment says each pair is 30 frames long, and it admits that SparksOff03 at 1200 falls outside Interact, which ends at 1199, landing on the first frame of InteractToIdle. Because that frame belongs to the next clip, the off event probably never fires while Interact is playing. I'm not making the clip longer or moving the keyframe into the following clip. Either choice would change animation timing or separate the event from the clip that started the sparks.

Clamping SparksOff03 to 1199 costs one frame, so the third pair runs 29 frames. The first two stay at 30. The doc comment needs rewriting to match. A test should check that every keyframe in this collection falls inside the Interact range and that SparksOff03 equals 1199.